When the properties panel is given a capture window whose viewport grid is disposed, the capture window's layout stays suspended. Later layout changes on that window then never take effect. Layout should always be resumed after the panel handles a capture window, whatever state the grid is in.

Right now, when captureWindow is non-null and not IsNull, I call SuspendLayout on captureWindowGui and cast the ViewportGrid to a ViewportPanel. Inside the inner guarded block I dock the grid, add it to splitContainer.Panel1, select the panel, call ResumeLayout and subscribe to ViewportChildChanged. The comment above SuspendLayout admits the flaw: when the grid is disposed, that inner block is probably skipped, and so is ResumeLayout. The suspend and resume calls are unbalanced on that path, and layout on captureWindowGui stays suspended.

The simplest fix is to call ResumeLayout after the inner block, still inside the outer null check. It then pairs with SuspendLayout on every path that suspends. Once it does, the comment about the skipped resume no longer applies and can go. I'll keep the ViewportChildChanged subscription inside the inner block, because hooking a grid that was never added makes no sense. I'm not adding a try/finally, since the inner block has no known throwing path that calls for one.

A test should pass a capture window with a disposed grid and check that captureWindowGui lays out again afterwards. It should also check that the normal path still adds and docks the grid.